The member point page of the options screen (menu 190501) must keep its stored settings when someone opens it and saves without editing. Point use (A0148) and points per voucher (A0225 Field3) are two separate settings, apart from the issue price (A0225 Field1). Nothing currently confirms that a plain save-and-close leaves all three unchanged, so a silent overwrite would go unnoticed.

The behaviour I want to lock down is an easy one to break. The page loads its values from PB_BASD and writes them back on save, and points per voucher sits in the same A0225 row as the issue price. If the page ever binds the wrong control to a field, or rewrites a field it did not load, the stored value changes even though the user touched nothing. I am not changing the page in this step. I am adding a test so that any such regression shows up. To seed known values I need a small helper in the test class that runs a parameterised UPDATE on PB_BASD through VarDataLayer.Default.ExecProc, given a BAS_CODE and a column name.

The test logs in and seeds A0148 Field1 as 1, A0225 Field1 as 5 and A0225 Field3 as 10. These are distinct values, so a swap between the issue price and points per voucher is visible. It then opens menu 190501 and clicks BtnSaveClose. It asserts that the form closed, passing UMessageBox.LastText as the failure message so a validation popup explains itself. Finally it checks all three stored values in one joined string, so a single failure shows the whole picture. A finally block resets the three fields to 0. I assume 0 is their usual state, but that still needs a check against the seed data.